The goals screen misbehaves after its view model has been torn down. The onboarding manager, the awards manager and deep-link events can still reach it and throw errors. Separately, a deep link to the achievements page opens the goals screen but sometimes lands on the wrong tab. Stale events should do nothing, and the achievements deep link should always end on the achievements tab.

GoalsViewModel subscribes anonymous lambdas to OnboardingManager.OnPropertyChanged, to AwardsManager's OnPropertyChanged and to the DeepLinkRequestedEvent domain event. These services probably outlive the view model, so the handlers can run after the component is destroyed. They then touch fields or call RaisePropertyChanged and SendMessageUpwards on a dead object. Because the handlers are lambdas, there is no stored delegate to unsubscribe cleanly. Refactoring every subscription into a named field plus teardown would touch more code than I want. Instead I'll start each handler with a `this == null` check. Since SendMessageUpwards is available, this is probably a Unity component, where that comparison is true for a destroyed object, and the handler can just return.

In the deep-link handler, SendMessageUpwards("OpenGoals") runs before _pendingTabTransitionToAchievement is set. If opening goals synchronously reads that flag, it sees false and stays on the default tab. I'll set the flag first, then send the message. The host and path checks stay unchanged.

Tests should destroy the view model, fire each of the three event sources, and expect no errors. A further test should send a game-host deep link to /goals/achievements with mixed casing and confirm the achievements tab is selected.